When an invoice has several payments, each preview or printed receipt is supposed to show that invoice and one payment. Today every later receipt also carries the earlier payments and the invoice again. Each receipt should hold only the invoice and its own payment.

Both the preview and print routines loop over inv.invoicePayments and reuse the same rpt. On each pass they add inv to rpt.xpCollection1 and the current payment to rpt.xpCollection2, then call ShowPreview or Print("EPSON 1"). Nothing ever empties those collections, so they keep growing. The second receipt has the invoice twice and two payments, the third has three of each, and so on. The existing comment even says this. I'll clear both collections at the top of each pass in both loops and rewrite the comment to describe the new behaviour. Building a new report per payment would also work. But the methods are given one rpt to reuse, and clearing keeps that setup as it is.

An invoice with a single payment produces the same output as before. With zero payments nothing is shown or printed. For testing, I want an invoice with three payments where each pass ends with exactly one invoice and exactly the current payment in the collections.